The change-detection update code for the administrative-region boundary layer no longer builds. The geoprocessing helper it relies on now lives in a separate parameter library, and that library's operation types carry new names. The code should run the same steps as before: copy the baseline regions into the temp database, erase, convert polygons to lines, and merge shared boundary lines by their left and right FIDs. Releasing cursors, buffers and features must also stop throwing when the object handed back is not a COM object, because such an exception aborts the whole update run.

Today this file imports the helper through `KGIS.Framework.AE.GPHelper` and picks its operations from `EnumGPType` by the old member names. The baseline copy uses `ExportFeatures`. The erase step uses lower-case `erase`. The polygon-to-boundary step uses `FeatureToLine`. The step that merges boundary segments uses `dissolve`, with `ListDissolveFiledName` set to LEFT_FID and RIGHT_FID. The parameter class and the helper now come from `IDEParameter`, and the enum there names its members differently, so none of these references resolve. The sibling files are being moved over in the same way, so this file has to follow.

The namespace swap is mechanical. Mapping the members needs more thought, because I want each one to match what the step actually does, not just compile. The baseline copy writes a named class, `JC_XZQ`, into the temp GDB, and that is a feature-class-to-feature-class copy, so it maps to `FcToFc`. The erase maps to `Erase`. The line step turns region polygons into shared boundaries with LEFT_FID and RIGHT_FID, so `PolygonToLine` fits better than a generic feature-to-line. The LEFT_FID/RIGHT_FID step is the subtle one. The comment says it joins each pair of neighbouring regions into one line, and that is an unsplit-line operation, not a polygon dissolve. So I map it to `UnsplitLine`, not `Dissolve`, which is what the village-boundary code does for its equivalent step. I still need to check that the new helper reads `ListDissolveFiledName` as the unsplit fields for that type. Otherwise the FIDs would be ignored silently.

The second problem is the `Marshal.ReleaseComObject` calls spread through the file. These cover baseline features in the BSM lookup loop, update-process features while copying attributes, feature buffers and cursors in the insert routine, the feature data converter, and the feature fetched to compute `BGMJ`. `ReleaseComObject` throws when its argument is not a COM object. With the helper behind a different library, I can't rule out getting managed objects back, and an exception here would kill the whole update. I'll guard each call with `Marshal.IsComObject`. I considered putting the guard in a shared helper method, but the other files are getting the same inline guard. Staying consistent keeps the change easy to review.

There are edge cases. `IsComObject` throws on null, just as `ReleaseComObject` does. The `finally` block still checks `featureCursor` and `featureBuffer` for null first. The in-loop releases never checked for null and still won't, so behaviour there stays as it is. The comment notes that `featureBuffer` is released once inside the try and again in `finally`. The guard does not change that, since a released RCW still counts as a COM object, so that double release still needs a look. I'm not addressing it here.

I should also search the rest of the project for remaining references to the old namespace or the old member names, like `erase`, `dissolve` and `ExportFeatures`. I also need to confirm that `GPHelper.Instance` and `ExeGPForProces` keep their signatures in `IDEParameter`. That looks likely from the other files, but it is unconfirmed.

For testing, the update should produce the same temp outputs as before. That means a `JC_XZQ` copy, an erased remainder, an `XZQGX_JX` line class, and unsplit boundary lines keyed by LEFT_FID/RIGHT_FID, with one feature per neighbouring pair. A run should also finish without exceptions during release.